The conduit routing code uses placeholder-style names with numeric suffixes that say nothing about what the types are. Inside ConduitBuilder, the private type holding a group of endpoints, with an ordinal and a stable key, is called Cluster2. Elsewhere, the public class that commands use to route conduits and delete tracked conduits is called ConduitBuilder2, which is easily confused with ConduitBuilder. Give these types names that describe their role so the routing code reads clearly and the two builder-like classes can be told apart. Behaviour must not change.

Inside ConduitBuilder there is a small private sealed class, Cluster2. Its constructor takes a cluster ordinal, a stable string key and a read-only list of EndpointInfo. It is created when the routing plan is built: groups are ordered by their first endpoint, given an ordinal and a key from BuildClusterKey, and wrapped. The same shape is rebuilt in the sorting step, with endpoints reordered by elevation descending, and it is consumed by the pairing step, which re-sorts by ordinal and then by stable key. RoutingPlan and ClusterSet each expose it as IReadOnlyList of Cluster2. The "2" adds nothing. The type is simply a cluster of endpoints, so I plan to rename it EndpointCluster. That name says what it contains, and it still reads naturally beside PairedCluster, which already exists in the pairing code.

I considered other options the code hints at. I could turn it into a record, or fold ordinal and key into a tuple. But the null-conditional access throughout (cluster?.ClusterOrdinal ?? int.MinValue, cluster?.ClusterStableKey ?? string.Empty) shows callers are written around this exact class shape. A structural change would touch more logic than a rename needs. A pure rename keeps the sorting keys, the fallback values (-1 for the ordinal in SortClusters and PairClusters, string.Empty for the key) and the ordinal string comparer exactly as they are.

The rename has to reach every mention: the OrderBy and ThenBy lambda parameter types, the List declarations, the foreach variables, the constructor calls, the Array.Empty fallbacks in the RoutingPlan and ClusterSet constructors, the empty-plan early returns, and both Clusters property types. The class is private and nested, so nothing outside ConduitBuilder can refer to it. The compiler will catch anything I miss. Before picking the name, I still want to check that no other type called EndpointCluster is in scope in this namespace, so nothing shadows or conflicts.

The other rename is the public class ConduitBuilder2, which becomes ConduitRoutingManager. The local variable at its construction site is already called routingMng, which fits the new name. This class is public, so every caller must change with it. The delete path calls the static DeleteTrackedConduits, and the run path constructs it with the document. I still need to search the whole project for remaining references, including anything reached by reflection or named in strings, although I expect none.

Edge cases are mostly about not disturbing behaviour. The empty or null plan still returns an empty ClusterSet. An empty ordered endpoint list still returns an empty RoutingPlan carrying the threshold. Null entries in the cluster list still sort first through int.MinValue and come out with ordinal -1 and an empty key. Elevation-descending ordering inside each cluster stays as the input to pairing. None of this logic changes; only type names move.

For tests, the existing routing tests should pass unchanged. What is worth pinning down is that cluster building and pairing give identical results for a fixed set of endpoints. That means the same ordinals, the same stable keys, the same endpoint order within each cluster, and the same paired and dropped endpoints. A build that compiles with the new public name confirms the command callers were updated.